When the worn ring is modified with another grade 3 ring in the armor bag's accessory tab, the other ring's option always replaces the worn ring's attack option. Players cannot choose where the new option goes. The Modify window should let the player pick an option slot. Picking an empty slot should add the material ring's option there and keep the existing attack option. The gold cost and the spending of the other ring stay as they are.

Today the ring test expects the conversion to overwrite option slot 0. After the Convert button is clicked, the first of m_kItemOptionLabels reads "Health [FFFFFF]50", and the worn ring's RandomOptions holds a single HP entry. The wanted behaviour is that the option lands in whichever slot the player has chosen. So the convert window needs each item option label to be clickable. m_kSelectSprites should mark the picked slot, and the request should carry that slot index so an empty slot appends instead of overwriting. I want the test to drive that path explicitly. It clicks the button on the second option label, checks that m_kSelectSprites[1] is enabled, and then converts. It expects label 1 to show the Health option and RandomOptions to read AP then HP, in that order.

The rest of the expectations stay fixed. The material is gone from the record and from its bag cell, and the gold drops by 500, the ITEM_GRADE_ACCESSORY cost. Picking the already-filled slot 0 would presumably still replace the attack option. That path probably deserves its own check later. Whether Convert is refused when no slot is selected also still needs a look in the window code. The doc comment on the test has to describe adding into the picked slot rather than replacing.